Several user-facing settings in the SytaRa indicator (panel font, breakeven and trailing ticks, order-label display options, and risk limits such as max daily loss and max position contracts) keep their values in members whose names suggest other meanings. Examples are hover state, request counters, retry delays and label alignment. So any code that touches those members quietly changes a user's setting, or the other way round. Each setting should hold its own value and change only when that setting is changed. Risk limits and trading distances must not be altered by unrelated code paths.

Today each of these public properties is a pass-through to an unrelated-looking member. BtnFontName reads and writes HoverLabel, and BtnFontSize uses HoverDepth. BE1 through BE3 map to PendingCount, RequestCount and ResponseCount. MaxLossTicks maps to ErrorCount, and Target1 and Target2 map to RetryDelay and MaxRetries. LabelFontName maps to LastErrorMessage. MaxDailyLossUsd maps to a member called `can`, and MaxPositionContracts maps to `cap`. Why these pairings exist is unclear. The doc comment above BtnFontName admits the consequence: anything that writes one of those fields changes the setting as well. That is exactly the hazard. A counter increment on ErrorCount would move the SL button distance, and a write to `can` would change the daily loss threshold.

The cause is that the settings have no storage of their own. The fix I want is a dedicated private backing field for each property, named after the property: btnFontName, be1, maxDailyLossUsd, labelBgOpacity, and so on. Each accessor then reads and writes only its own field. The property names, Display attributes, Range attributes, group names and descriptions stay exactly as they are. That matters because NinjaTrader persists and shows indicator settings by property name, so saved templates and workspaces should still bind. The same treatment applies to VerboseLog in the companion file, which currently aliases IsBreakEvenLocked. That is a particularly bad pairing, because toggling logging could look like a breakeven lock.

An alternative the code hints at is to keep the aliases and document them better. That is what the removed comment tried to do. It leaves every coupling live, though, so I'm dropping the comment along with the aliasing. Another option is auto-properties. Explicit fields are more consistent with the rest of the file's accessor style, and they give internal code a plain field to read where it currently reads the odd-named members.

The new fields need declarations and defaults. I have to check where the old members get their initial values, probably in SetDefaults, and move those defaults onto the new fields, so fresh instances still get the same font size, BE ticks, opacity and limits. Without that, ints default to 0 and strings to null. A null font name or a 0 max daily loss would change behaviour. I also need to search the whole project for reads and writes of HoverLabel, HoverDepth, IsHoverPinned, IsHoverVisible, PendingCount, ErrorCount, RetryDelay, TimeoutMs, ThrottleMs, PollCount, IsPolling, BatchSize, ReconnectDelay, ReconnectAttempts, IsPriceLabelVisible and the rest. Where a read really meant the setting, it should go through the property or the new field. Where a write was incidental, it should stop affecting the setting. Whether each old member still has a real job of its own needs a look before I decide to keep or remove it.

Edge cases include the Mini/Micro stored values for BE, SL distance and trailing. The descriptions say those override the property once set, so the override path has to read the new fields too. The shared daily-loss value is another: only the first-ever value seeds it, so the seeding code must read maxDailyLossUsd rather than `can`. Code that calls MaxPositionContracts, the DCA and trade-loss limits, and the label offsets also has to be rewired so nothing still reads the old members.

A test should set each property and read it back unchanged. It should also set every property to distinct values and confirm that none of them bleed into each other. Finally, it should write to the formerly aliased members, such as ErrorCount, `can`, `cap` and IsBreakEvenLocked, and confirm that MaxLossTicks, MaxDailyLossUsd, MaxPositionContracts and VerboseLog keep their values. Defaults on a new instance should match what users got before.